When the player comes back into the default Enviro zone, our remembered weather is not put back. Enviro can be left showing a different preset than the one we track. Returning to the default zone should always restore the remembered weather so the scene and our state agree.

Today ZoneChangedHandler calls SetWeather(_currentWeatherDefinition) when the zone is the default one. SetWeather skips a definition equal to the current one, so this call is always a no-op, and the handler's own comment admits it only does anything when the definitions differ. They never differ here. The zone switch is exactly when Enviro's preset may have drifted, so the reapply has to go through. I want to keep the equality guard in SetWeather, since other callers rely on it to avoid needless blends. A forced flag would be a bigger surface than I need. So I keep the remembered definition in a local, briefly treat _prevWeatherDefinition as current, and call SetWeather with the remembered one. That way the call runs its normal path and sets current back to the remembered definition.

There is an edge case. If _prevWeatherDefinition is the same as the remembered definition, the guard still skips the call. The same probably happens if it is null on the first zone entry, depending on how SetWeather compares. Both cases need a look. I also need to check what SetWeather does to _prevWeatherDefinition, so I don't corrupt the history used by the default-weather return logic. A test should enter the default zone after Enviro's preset has been changed, then assert that EnviroSkyMgr's current preset is the remembered definition's WeatherPreset.